The offline-progress estimate divides the experience and gold gained in simulated turns by a fixed 1000. It should divide by the actual cap on processed offline turns. Otherwise, changing that cap silently skews the extrapolated rewards players receive for time away.

When offline turns exceed what gets simulated, the remaining turns are extrapolated. The code takes the experience gained since startingExperience and the gold gained since this.startingGold, divides each by a literal 1000d to get a per-turn rate, and multiplies that by totalTurnsRemaining. The literal probably matches the intended number of processed turns today, but it is a second copy of that limit. The class already has MAX_OFFLINE_TURNS_TO_PROCESS, so I'll divide by that constant in both the experience and gold rates. That keeps the rate tied to the real sample size.

One thing I still need to check is the constant's type. If it is an int, the double numerators still force floating-point division, so nothing truncates. I should also confirm that the loop really processes exactly MAX_OFFLINE_TURNS_TO_PROCESS turns whenever totalTurnsRemaining > 0. If it processes fewer, the divisor is wrong either way. A test should set a known per-turn gain, exceed the cap, and assert that the extrapolated experience and gold scale with the cap, not with a fixed 1000.